The item search in the Stock page's popup lookup still asks for trading items through an old category value. The item-type set now uses a lowercase vocabulary (goods, service, package). The lookup needs to follow that set so stock search keeps returning physical goods and builds cleanly.

In this Stock page, two branches fall back to PelbeVanItemHelper.SearchItemsMain with ItemsType.Trads when the special case does not apply. One branch feeds the popup, which opens only when there is at least one result. The other sets listBox.ItemsSource directly. Elsewhere in the project, callers now use ItemsType.goods, ItemsType.service and ItemsType.package in place of the older names like Service, Package and _TypeSERVICE_BOOKING, so the ItemsType set appears to have been reworked. Trads probably no longer exists, or no longer means the same thing. The stock item lookup should map to goods.

I'll change only the type argument in both branches and leave the boolean flags as they are, so the filtering behaviour stays the same. Mapping to Unknown or some "all" value would widen the results to services and packages, which don't belong in stock. Other Trads uses across the project still need a look. A test should check that a stock search returns goods only.